Chat messages that the server pushes to clients in the question module carry who sent them and when, plus the guild name, but not the message text itself. Clients therefore cannot show what was said. Received chat messages need to include their text.

This protobuf contract class in game.module.question already carries guild_name, _sender_name, _sender_uid and _timestamp, but it has no string for the message body, so the text never reaches the client. The outgoing C2SChat request is getting chat_type, content and target_id, so the server will have the text in hand. This broadcast shape needs a matching content string so the server can relay it. I will follow the existing pattern: a private backing field set to string.Empty, and a property marked ProtoMember with IsRequired = true and DataFormat.Default. I'll give it the next tag, 10, after timestamp. Appending a new tag instead of renumbering keeps the existing fields' wire format unchanged.

Because the field is required, the server code that builds this message probably has to set content everywhere, and I still need to check it. Defaulting to string.Empty avoids a null when serializing. A round-trip test should show that content, including an empty string, survives serialize and deserialize next to the existing fields.